The host that stands in for Unity always runs the game on a 640×1136 screen, so nobody can see how the layout behaves on another device, such as an iPad at 768×1024. It should be possible to start the host on a screen of a chosen size. The canvas keeps its layout size, and the parts the game moves relative to the screen's edges should follow those edges: the bottom panel, the bucket, and the bills' camera. The invite-friends list should also lay out its entries properly. Without this, layout bugs on other screens stay hidden.

Right now `Load` sets `Screen.width` and `Screen.height` to the constants `Width` and `Height`, 640 by 1136. Those same constants size the canvas and place every element. So the screen and the layout can never differ, and any code that reads `Screen` always sees the layout's own numbers. I want the screen size to be settable apart from the layout. I'll keep `Width` and `Height` as the layout constants and add static `ScreenWidth` and `ScreenHeight` that default to them. The program sets them from a `--screen WxH` argument before calling `Scene.Load()`. This leaves the default run unchanged and sends only the `Screen` values through the new fields.

Once the screen can differ, the scene's hierarchy has to match what the game actually moves. My understanding is that the game slides the bottom panel by its y from the screen's bottom edge and the bucket by its x from the right edge. Currently `BottomPanel` sits right under the canvas at -508, and the bucket sits under the canvas at x 100. If the game writes those coordinates directly, they land in the wrong place. So each gets a parent anchor. A `bottomAnchor` at the canvas's bottom, at -Height/2 + 60, has the panel inside it at the origin. A `bucketAnchor` at the right edge, x Width/2 and y -380, has the bucket inside it at 100. At the default size the panel's world position comes out the same as before: -568 + 60 is -508. I'd rather add anchors than rewrite the game's code, because the game's scripts are what I'm imitating and the host shouldn't change their assumptions. I need to check whether any script looks up "bucket" or "BottomPanel" by a path under the canvas, since both now have an extra parent.

The bills are drawn on a "money" layer with their own camera, which the scene doesn't build today. I'll add a "Money Camera" at z -10 on that layer, next to the main camera. I still need to check whether the layer name resolves in the host's `LayerMask`, and whether something such as `CameraAdjuster` is expected to size this camera from the screen.

Separately, the invite window's `content` has no layout, so its friend entries pile up at one spot, and the entry prefab has no size. I'll give the content a `FastVerticalLayoutWithContentSizeFitter` with `Height` 50, and size the `friend` prefab to 480×50 so it fits inside the 500-wide content.

To check all this without a GUI, I'll add an `inspect` command to the player. It finds an active object by its name or the end of its path, then prints its local position, scale and size, its components' public primitive, enum, string and Color fields, and its children's positions. A test should start the host with `--screen 768x1024` and confirm that `Screen` reports those values while the canvas stays 640×1136. It should inspect `bottomAnchor` and `BottomPanel` and confirm that, at the default size, the panel's world y is still -508 and the bucket's x is now 420 (320 + 100). It should also open the invite window and confirm the entries stack 50 apart.